The test driver that runs DD methods in the unit tests can only run a method against the online dataset. The method's dialog is observed and answered online, and its values are read and written online too. Because of this, there is no way to test how a method behaves when it is started on the offline dataset. Two examples are whether an offline run throws away its changes when it ends, and whether an aborted run restores values from its backups. I want the test driver to run a method on either dataset, with the whole dialog handled in that dataset. Existing online callers must keep working unchanged.

Right now `CTestDriver.Run(methodName, answers)` hard-codes `eOnOfflineIdx.Online` everywhere it touches the runtime. It starts observing the prompt message and the Button1 enum attributes online. It calls `AC.TriggerMethodExecute` with Online, and it stops observing online in the `finally`. The helpers that answer the dialog also assume Online. `Number` reads attribute values online, and `Write` sets the GUI parameters online through `DI.SetValue`. The edit-field branch reads the variable name from `__DDC__MethodGUI_EditField_VarName__ParamValueAttr` online and stores the answer into the online parameter. A method triggered offline would therefore put its dialog in the offline dataset while the driver watched and answered the online one. The prompts would never be seen and the run would stall or misreport.

I want the dataset to be a single choice made per run. Every call in the run and in its helpers should then follow that choice. I could thread an `eOnOfflineIdx` argument through `Number`, `Write` and the answer handler. However, these are private helpers called from inside the observer callbacks. Changing all their signatures is noisy and easy to get half wrong. A private field `m_Dataset`, set at the start of the run, is simpler, and every read and write that used to say Online reads the field instead. The driver is a test helper that runs one method at a time, so holding that state on the instance is acceptable. The catch is that the field is only meaningful during a run. It is set at the top of `Run` and never reset, so the later calls in the same run see the right value. It also means the dialog helpers should only ever be reached from inside a run, and I believe that is how they are used now.

For the public surface, I keep `Run(string methodName, params string[] answers)` as it is. It forwards to a new overload that takes the dataset first: `Run(eOnOfflineIdx idx, string methodName, params string[] answers)`. Putting the enum first avoids any ambiguity with the `params string[]` tail, and all current callers stay on Online with no edits. `StartObserve` and `StopObserve` must use the same dataset, or the `finally` would fail to detach the handlers it attached.

The edit-field path matters most for correctness. Both the variable-name lookup and `StoreValue` on `DI.DevParameterGetValue` have to go to `m_Dataset`. Otherwise an offline dialog answer would land in the online copy of the parameter, and a test checking offline values would pass or fail for the wrong reason.

Other test code needs matching support, and I should check it. The new offline tests want `Value(name, dataset)` and `Set(name, value, dataset)` overloads on the driver, and a parameterless constructor for a device-less start. I need to confirm these exist or add them alongside this work.

For tests, the online cases (menu answers, hardware lock, reading values from the device) should behave exactly as before through the old overload. The offline cases should run `SystemParameterSensor` with `eOnOfflineIdx.Offline` from a prepared offline block. After a normal end, the distance unit should still read 1010 offline, showing the changes were discarded. After an "abort" answer, the run should report aborted, the prompts should include "download mode: 0", and the distance unit should be back at 1010.